The parameters export/import folder is resolved from the SAVE path's configured url. When that url is relative, the folder depends on the process's current working directory, so exports and imports land in different places depending on how the program is started. A relative SAVE url should be taken from the program's own folder.

GetBasePath reads the SAVE PathConfiguration and joins its url with "ParametersExportImport". Missing folders are created under that path, and it then returns the sub-folder named after the PathType enum member. With a relative url, Path.Combine leaves the result relative. Directory.Exists and the creation calls then resolve it against the current directory, which is probably different under a service host or a test runner than from a shell. I want to anchor it at AppDomain.CurrentDomain.BaseDirectory. Path.Combine drops earlier parts when a later one is rooted, so a SAVE url that is already absolute still wins and stays unchanged. I'm not calling Directory.SetCurrentDirectory, because that would affect the whole process.

The summary comment should say how a relative url is resolved. The usings for Ais.Common, Ais.Log and AisCore look unused here, so I'm dropping them, but the project still has to build afterwards. A test should pin two cases. A relative SAVE url should give a folder under the base directory, whatever the current directory is. An absolute url should be returned as configured.